When all the text in a box is cut, the row never receives a resize notice for that box. The row's skip of resize handling that a cut starts then probably never ends, so later layout updates go wrong. The emptied box should still end that skip, while its first new text still counts as a change whatever its height.

Today, when `box.TextLength` is 0, the handler drops the box's entry from `contentHeights` and returns at once. It never calls `ms.richTextBox_ContentsResized`. A cut that empties a box is the case where the row is probably waiting for a resize to end its skip, so that wait is never met. I want the empty case to fall through to the same checks as any other box: `contentsResizedOn` must be on and `msList` must contain `ms`. Because the cached height was just removed, the equality test cannot stop the forward, so an empty box always reaches the row while those checks pass.

I still must not store the empty box's height. If I did, the box's first real text might match that cached value and be swallowed. So I write to `contentHeights` only when the box has text. The row itself is meant to ignore an empty box apart from ending the skip, and that side still needs a look. A test should pin down two things. Cutting all text must end the skip. Typing into the emptied box must then forward a resize even when the height is unchanged.